Searching templates by version in the eBook data layer fails. When the version on the search template differs from the default, the generated WHERE or AND clause puts the escaped version text into the SQL as a bare value, with no quotes around it. The query then errors out or matches nothing. Version filters should compare against the version string correctly in both lookup routines.

Two lookup routines build their filter from a template. Each checks whether Template.Version differs from DTO.Version with a case-insensitive String.Compare. If it does, the routine appends " WHERE version = {0}" or " AND version = {0}", depending on whether sql is still empty. The value comes from ModFunciones.sqlEscape, which probably only escapes characters and adds no delimiters, because its callers in the related files are all moving to wrap it in single quotes themselves. So a version such as 1.0 or a text label ends up as a bare token, and the comparison is wrong or the query is invalid.

The fix is to quote the placeholder as '{0}' in all four format strings, which matches how CLS_CONF_DOC and the CONF_NIVEL lookups are being changed. The other approach would be to make sqlEscape add the quotes. That would double-quote every caller that already adds its own, so I leave it alone. The neighbouring criteria in these routines, such as Ult_Pasw, still need a look for the same pattern. A test should filter by a version containing dots or letters, alone and combined with another criterion, and expect the matching row back.